The test level doesn't exercise several of the game's world and truck behaviours, so a regression in any of them would pass unnoticed. Nothing checks that the repair area's lamp lights at night when the truck pulls in, or that a parked traffic car turns its lights on as the truck approaches. Nor does anything check that entering a terrain zone swaps the visible terrain and records the player's location, or that the jump switches to its own camera while the trailer passes and back afterwards. Thunder flashes and rolls, and the truck's windscreen and side windows can break on impact. The level should contain all of these so the level tests can cover them.

The level builder already places a street lamp with its bulb's light and renderer switched off at -300, 0, 300, followed by the toll and the rest of the world. The truck has only two front triggers, ApplyDamage and CollisionDetectAI, at local z 3. A test can light the street lamp and crash the truck, but nothing in the level involves the repair lights, the traffic car lights, terrain parts, the jump camera, thunder or glass breakage. Those scripts therefore run in no test. The fix is to build each one the way the street lamp is built, using the same Trigger and Make helpers and a predictable name the tests can look up.

I want the new world pieces to sit apart from everything else, so each trigger only fires when a test moves the truck there on purpose. I'll put them in a row along z 600: the repair lamp at x -300, the parked car at -500, the terrain trigger at -700 and the jump at -900. The repair lamp needs RepairLightsTrigger and LightsControlMap on the same object, with the map's repairLightsTrigger field pointing at that trigger. Its bulb starts with the light and renderer off, matching the street lamp, so a test sees a real change once the truck arrives. The parked car gets LightsControlAI with one halo that starts inactive and a spot light that starts disabled. Its AILightsTrigger is a child at local z 20, which is why the test moves the truck to -500, 0, 620 rather than onto the car itself.

The terrain trigger gets zoneNumber 2, one part to enable that starts with its renderer off, and one part to disable. The test then expects the location "parte2". I'll give the traffic lists empty arrays instead of leaving them null, since the script probably loops over them. A WaterSurface object also goes in; the script probably looks it up by name, and I still need to check that. The jump camera starts disabled. The job test then checks that it takes over from cam1 while the trailer's kingpin is over the jump, at -900, 0, 606, and hands back once the trailer is far away. Thunder gets enableTrueno set, plus a sound and a light object it probably finds by name. The light starts off, and after 30 seconds of waiting the test expects the sound to be playing.

On the truck, the windscreen goes at local 0, 1, 3, level with the front triggers so the same crash that costs health also breaks it. Its shards object hangs under it with a MeshRenderer. The test asserts that renderer is enabled after the crash, so I need to confirm the script hides the shards at start. Otherwise that assertion proves nothing. The two side windows sit at x -1.5 and 1.5, named Left and Right, each with an AudioSource because both glass scripts probably play a sound. The test nudges the truck sideways to -51.5 and checks that the right window's crashed flag is set. CheckPart goes on the truck with a BoxCollider, since the terrain trigger only reacts to that marker.

The level tests should pin down the end state of each behaviour rather than how the scripts get there. Each piece's initial state has to be set off in the builder, or the assertions would pass trivially. I also need to make sure the new objects at z 600 don't overlap anything the existing tests drive through. The same goes for the new truck triggers, which must not alter the health and third-party damage figures the crash test already asserts.